In the Kangaroo registration form, choosing a different exam premises saves the wrong school type: it saves the location type instead of the school type picked for the exam school. Validation also throws away the exam destination the user picked and replaces it with the first one in the list. Both bugs save wrong exam details and need fixing.

When the exam premises differ (TypeOfExamPremises = 1), the registration object copies the exam area, educational administration and school from the second set of pickers: AdministrativeArea2, EducationalAdministration2 and School2. SchoolTypeIDExam, however, comes from LocationType.Id, which belongs to a different selection. The matching picker is SchoolType2, so I take its Id to keep all the exam fields from the same group.

In the validation branch, ExamLocation is always overwritten with ExamDestinations.FirstOrDefault(). That discards the user's choice, and it fails with an exception if ExamDestinations is null. I want to keep the current ExamLocation and fall back to the first destination only when nothing is chosen, with a null-conditional so a missing list ends in the "test destination must be selected" error rather than a crash. The new SaveCommand in the wizard calls IsExamLocationDataValid and then GetRegistrationObject, so these fixes probably matter there as well. A test should check three things: a chosen location survives validation, SchoolTypeIDExam equals SchoolType2.Id, and a null list gives the error message.